The in-game tests leave three gaps. After a match whose hacking step succeeds, nothing checks that the hack is counted in the lobby records' scores. That count reaches the player only through a give-up, the lose screen and the result screen, and only for a user placed in a carnivore league. Nothing checks that controls kept hidden by their fades cannot be tapped: the combat buttons outside a fight, and the item popup's button after tapping an empty equipment slot. The test account should also own no light lunch box, so that choosing one at the ready screen actually buys it there.

Right now the hacking test stops once `me.Room.Warned` and `me.Room.Restricted` are both empty. That proves the hack ran and the map unlocked on the server side, but it says nothing about what the player sees later. The hack should appear in the records' scores as "해킹 1회". Those scores only open for a user in a carnivorous league with at least ten such matches, so before leaving the match I set the account's `lpt` to 2500 and `CarnivorePlays` to 10. The lobby records test uses the same threshold.

To get from the match back to the Lobby, I give up through the character info panel and confirm the popup. Then I walk the lose screen's `GameOverEffect`, the `BasicResult` screen's `Btn_End` and the "로비로 이동하시겠습니까?" popup. The lose screen holds for five seconds while the hack is shown, so I wait 6 before polling for `Btn_Confirm`. Polling alone might catch the button before the screen accepts the tap. Once the nickname label reads "Tester" I open the scores. The `Scores` helper now lives in `LobbyWalk` as a public method, so I can reuse it here instead of copying it. It is probably reachable unqualified through a static import, but I need to check how `NickName` and `Until` are brought in. `LobbyWalk.Until` is qualified, probably because `IngameTests` has its own `Until` overloads.

The equipment test covers a second gap: a widget hidden only by an alpha fade can still be active in the hierarchy. The driver answers a tap on such a widget with "... is not visible". I assert that answer for `CombatCommand/Button_03` while no fight is going on. In the character info panel I first tap a slot that is certainly empty, then check that `ItemPopup/Btn_01` is not visible either. The empty slot is `Equip_3` if the worn item sits in slot 2, and `Equip_2` otherwise. The worn slot's index is now computed once as `worn` because it is used twice: for the choice of the empty slot and for the real unequip tap afterwards.

There is an edge case here. If the item type were missing from `slots`, `worn` would be 0 and the tap would go to a slot that does not exist. That is the same behaviour as today's inline expression, so nothing new goes wrong. The empty-slot choice also relies on the character wearing nothing else in slots 2 and 3 apart from the found item. Since the test starts from a fresh account, that is probably the case, but I should confirm the starting equipment.

Third, after sign-in I set the account's `lbx` to 0. This makes a light lunch box picked at the ready screen a purchase made there, not a use of an owned box. That matches the purse check `NormalMatch` now makes between the ready screen and the waiting room: the chosen items' prices are taken off once, at the ready screen, and not again when the match starts. I set it before `session.Start` so the client loads the account that way.

The tests should pin down three things. The hack count must be visible as "해킹 1회" after giving up. Both faded controls must refuse taps. The real unequip must still move the item from `me.Equips` into `me.Bag`.